While the grid area is being set, clicking the output tab makes the form jump briefly to the output page and then snap back to input. It should simply stay on the input tab, with the output page never shown, and switching should work normally again once area setting ends.

Right now the tab-selecting handler checks cData.set_rect and, if it is set, just forces tabControl.SelectedIndex back to 0. The old comment itself says the intent was to "move to output for an instant and come back", so the output page flashes and the selection-changed logic probably runs for the transient switch. The cleaner fix is to set e.Cancel on the event args so the switch never happens. I keep the SelectedIndex = 0 assignment as a belt-and-braces guard and reword the comment to say we stay on the input tab and cancel the switch. While in this area I also dispose the pens and brushes created in DrawMeshIn, on both of its exit paths, and in DrawMeshOut and the rectangle drawing, since they leak GDI handles on every paint.

The test should toggle area setting by calling button_grid_area_set_Click, try to select index 1, and assert the index stays 0 and the output page isn't visible. It should then toggle setting off with a second click and confirm index 1 can be selected.